The data-assistance code, including the PBX endpoint and call-session helpers, carries using directives for namespaces that are unused or probably no longer exist in this project, and some calls spell out long fully qualified type names. This clutter makes the files harder to read and may stop the project from compiling cleanly. I want the imports trimmed to what is actually used, with no change in behaviour.

In this file the imports include DortaNix.Common.DataAccess, BusinessObjects.CustomEntityCollection, DortaNix.Common.Dto.XeroAccounting and DortaNix.Common.CustomItems. Nothing in the PBX code visibly needs the first three. The only use of CustomItems is through fully qualified calls: DortaNix.Common.CustomItems.HelperMethods.CalcCrc32 when building the endpoint list CRC, and ConvertDateTimeString when setting PbxCallSessionStart, which falls back to DateTime.UtcNow. I plan to drop those imports and call HelperMethods unqualified. I still need to confirm that the name resolves through one of the remaining imports or the DataAssistance namespace, and that it resolves to a single type, because a second HelperMethods anywhere in scope would make the call ambiguous.

The same cleanup runs across the sibling DataAssistance files. There, stale imports such as DortaNix.Common.BusinessObjects become plain BusinessObjects. The main risk of deleting usings is losing extension methods or static imports that the compiler would otherwise find quietly. So I am removing only directives whose namespaces bring nothing the code relies on, changing the static BarcodeParseLogic import to a plain using, and then rebuilding to check. The test that matters is a clean build. After that, GetPbxEndpointListCrc should still produce the same CRC for the same endpoint list, and an unreadable SessionStart should still fall back to the current UTC time.